During remote playback, the selected time stored on a recorded file is wrong. It holds the raw UTC value from the stream timestamp, while the time cursor and FileStartTime use local or file-zone time. A second problem is that files with an empty NRU_ID cannot be played remotely at all. Playback should start for those files, and the stored time should use the same zone as the file's start time.

In the render callback I build dt from pts as Unspecified-kind milliseconds since 1970. The cursor gets dt.ToLocalTime(), but tagFile.SelectTime is set to dt unchanged, so it is really UTC. Code that compares SelectTime with FileStartTime, which is expressed in the file's zone, is therefore off by the UTC offset. My fix is to convert dt with TimeZoneInfo.ConvertTimeFromUtc when tagFile.ZoneInfo is set, and to fall back to ToLocalTime otherwise. ConvertTimeFromUtc accepts Unspecified kind and treats it as UTC, so that matches the intent. The comment needs updating too. It is worth a check that nothing else relied on SelectTime being UTC.

For remote playback, PlayRemoteRecort takes file.NRU_ID, and some files have it empty. The cursor's nonius.ID appears to carry the source ID followed by an underscore suffix. When NRU_ID is empty and nonius.ID is not, I use the part of nonius.ID before the last "_". If nonius.ID has no underscore, LastIndexOf returns -1 and Substring throws. I need to confirm the ID format before relying on it, or guard against that case.

A test should pin down three things: SelectTime matches FileStartTime's zone for a known pts, with and without ZoneInfo; an empty NRU_ID resolves to the nonius prefix; and a non-empty NRU_ID is passed through unchanged.